Across the DataService client methods, each response is awaited into a temporary `result` variable that is returned on the very next line. This clutters every method. The code should return the awaited `HandleResponse` call directly, with behaviour unchanged, so the client reads consistently and has less noise.

Today every request method in the DataService client follows the same pattern. It builds the request URI, awaits `GetAsync`, `PostAsync`, `PostAsJsonAsync` or `PatchAsJsonAsync`, then awaits `HandleResponse` or `HandleResponse<T>` into a local `result` that does nothing but get returned. In this file the two alert methods do exactly that. Nothing reads `result` in between, so the variable only adds noise. I'll replace each pair with a single `return await HandleResponse<...>(response, cancellationToken);`, in the alert methods here and in the sibling files covering files, iotlog, stock, ssrs, upload and terminal config.

I'm keeping the `await`. Returning the task directly without awaiting would change how exceptions surface and how the async state machine behaves, and that goes beyond a tidy-up. Generic arguments and return types stay the same, including the second alert method, which deserializes as an alert list but returns the untyped `Response`. No new tests are needed. The existing tests for these endpoints should still pass unchanged, which confirms the behaviour is the same.